DSMovAdmin defines its own MOVIMIENTOS table column by column, duplicating the movements table in DSMovimientos. The two definitions can drift apart. DSMovAdmin should share the DSMovimientos table definition and keep only its extra QUINCENA column, so both stay consistent.

Right now DSMovAdmin inherits straight from System.Data.DataSet. Its constructor adds a MOVIMIENTOS table with PERIODO, IMP_INI, RETIROS, DEPOSITOS, INTERES and IMP_FIN, then QUINCENA. All of these except QUINCENA probably repeat what DSMovimientos already declares. Any change to the movement columns would have to be made in both classes. I want DSMovAdmin to inherit from DSMovimientos and add only QUINCENA as an Int32.

The constructor reaches the table through Tables(0). That assumes the base constructor has already built MOVIMIENTOS and that it is the first table. I still need to check that DSMovimientos creates exactly that table, in the same column order and with the same types, since SDAMovAdmin fills it and probably relies on the names. A test should build a DSMovAdmin, fill it through SDAMovAdmin, and confirm that every column, including QUINCENA, is present and typed as before.